Inserting a policy-granting record fails, or comes back without a usable ID. The stored procedure's Varchar2 output "prm_id" cannot be read back. The insert methods need to return the generated ID so that callers and tests can check that a positive grant ID comes back.

Two methods build an OracleCommand, add input parameters such as "pc_term_id", and then add an output OracleParameter "prm_id" typed OracleDbType.Varchar2 with ParameterDirection.Output before calling ExecuteNonQuery. No Size is set on that parameter. With ODP.NET, a Varchar2 output parameter that has no size usually has no buffer to receive a value. Execution then probably raises an Oracle buffer error or returns nothing. Either way, the caller cannot parse a real ID, and InsertPolicyGranting likely ends up with zero or an exception.

The fix is to give each output parameter an explicit size of 2000, which is enough for any ID string the procedure returns. I'll apply it at both call sites, since both have the same defect. Other Varchar2 outputs in the project probably have the same gap and need a look. The test should assert that InsertPolicyGranting returns a value greater than zero, so a lost ID fails the test instead of passing silently.